This test class for the list screens carries its own private reflection helper for reading a form's non-public fields, although the tray tests already have one that does the same job. Two copies can drift apart, and a fix to one would not reach the other. I want this class to read fields such as the grids, panels, buttons, combo boxes and date pickers through the tray tests' helper, with its own copy gone. Every test here should still open, drive and check the screens exactly as it does today.

Right now the class has a private static `Field<T>(object owner, string name)`. It looks up a field on the owner's runtime type with `BindingFlags.Instance | BindingFlags.NonPublic`, reads its value and casts it to `T`. Almost everything that touches a form goes through it: `Tab` reads `pnForm` from `MainForm`, `Click` presses a button and waits for `pnNoticeList` to become enabled, `Text` reads a control's text, `Column` reads a column out of `grdNotice`, and the tests set `dtpFrDateNotice`, `dtpToDateNotice`, `cboNotice`, `cbmRecordCountPerPageNotice` and press `btnAlm`.

The problem is duplication, not a failure. `TrayTests` already exposes a `Field<T>` helper that this class can reach, so the same reflection code exists twice. If one copy later changes, for example to walk base types or to give a clearer error on a missing field, the two classes would silently behave differently. I will keep the tray tests' version and drop the local one.

I could instead move the helper into a new shared utility class that both test classes call. That would be neater, but it means changing `TrayTests` and its callers too, and the helper there already works. Keeping this class's private name and having it forward to `TrayTests.Field` would also be possible, but then a one-line wrapper still sits here, which goes against the point. So I will call `TrayTests.Field<...>` directly at every site. This class already refers to other test classes by name, such as `StartTests.Scalar` and `UpdateTests.Set`, so doing the same here fits.

Before I switch, I need to check that `TrayTests.Field` has the same shape and meaning: static, visible from this class, generic in the result type, taking the owner and the field name, and searching non-public instance fields. If it uses different binding flags, or does not cast the same way, reads like `Field<WinControl>(screen, control)` could fail or return something else. The same goes for the `Field<Panel>` read of `pnForm` inside `MainForm`. I expect the two to match, but I still need to look.

Every call site has to change, including the ones inside the `Ui(() => ...)` lambdas and the nested `Wait(() => Ui(...))` in `Click`; a missed one will not compile once the local helper is gone, which at least makes omissions obvious. `BindingFlags` is still in use for the `GetMethod` lookup of `GrdNotice_CellMouseDoubleClick`, so the `System.Reflection` import has to stay. The other local helpers, `Wait`, `Open`, `Ui` and `Rows`, stay as they are.

No new test is needed, because behaviour is meant to stay the same. The existing tests already pin down what matters: the record count label reading "총124건 중 100건 조회" after paging, the `REQ_DATA_NO` and `FOM_REF_BIZ_TP_CD` column contents after filtering, and the alarm messages after `btnAlm`. All of these depend on every field read resolving to the right control. If any of them start failing after the switch, the first thing I will check is whether the two helpers really did the same thing.